Every property getter in the late-bound telescope wrapper writes a trace line, then fetches the value from LBD.GetProperty, casts it into a local named ores, and returns that local on the next line. This happens over and over: UTCDate, Tracking, the target and site coordinates, the Can* capability flags, Name, Description, Altitude and others. The temporary adds noise and makes the wrapper harder to scan and review. I want each getter reduced to its essential form, with behaviour, tracing and cast types left exactly as they are today. The same tidy-up applies to the chooser's DeviceType setup in the related standards code.

Right now, each getter in this telescope wrapper follows the same three steps. It calls Trace.WriteLine with a "get X" message under Category. It calls LBD.GetProperty with either a string literal or a constant such as csSlewing or csConnected. It casts the returned object to the declared type (DateTime, bool, double, Int32 or string) into a local called ores, then returns ores. That local does nothing. It is never inspected, changed or logged, so the getter is really just "trace, then return the cast result."

That makes the problem one of readability, not correctness. With a couple of dozen near-identical getters, the extra line in each one hides the only part that matters: which property name is passed and which type it is cast to. That pairing is where a real mistake would sit, for example a string that doesn't match the getter name or the wrong cast type. Cutting each body down to the trace call plus a single return of the cast expression makes those pairings line up visually, so a mismatch is easier to spot.

I'm choosing to inline the expression rather than something bigger, such as a generic helper that takes the name and type and does the trace and fetch in one call. A helper would remove more repetition, but it changes the shape of every getter. It would also probably need its own trace formatting, and that could alter the trace messages people already rely on. Inlining leaves the Trace.WriteLine text, the property-name strings, the constants and the setters exactly as they are. The setters are outside this tidy-up and I'm not touching them.

I need to keep behaviour identical, so I'm checking the cast semantics. A direct cast of the returned object is the same operation whether or not it is first stored in a local. If GetProperty returns null for a value-type property, or a boxed value of a different type, the same exception is thrown either way. For the string getters, a null result still comes back as null. Order of operations is unchanged too, because the trace still comes before the late-bound call. I must also be careful not to mix up literal names with the csSlewing and csConnected constants while editing, and not to change any cast type, such as Int32 for SlewSettleTime or DateTime for UTCDate.

The same pattern shows up in the related standards code. The chooser setup stores this.Class.ToString() in cDType only to pass it to Chooser.SetProperty("DeviceType", ...) once. Inlining that call there keeps the style consistent. It moves the ToString evaluation to after the Chooser is created rather than before, but it is still before the Choose invocation.

No new tests are strictly needed, but a useful check would pin down that each getter still passes the expected property name to the late-bound object and returns its value unchanged. That could use a stub late-bound driver returning known values for UTCDate, Tracking, SlewSettleTime, Name and a sample Can* flag. A compile plus that round-trip check would show the change is purely cosmetic.